Calling RefreshNow on a Steam lobby browser whose GameObject has never been enabled fails, because the match-list callback only exists once the component has been enabled. A browser that is inactive or disabled should still be able to request the lobby list and receive results on demand.

Right now _matchList is created only in OnEnable, through CallResult<LobbyMatchList_t>.Create(OnMatchList). RefreshNow calls SteamMatchmaking.RequestLobbyList() and then _matchList.Set(call, null). If the component sits on an inactive GameObject, OnEnable has never run, _matchList is still null, and that Set call fails. OnEnable also builds a fresh CallResult every time it runs, so toggling the component off and on replaces the object that may still be waiting on a request.

I'll create the CallResult lazily in both places with ??=, so whichever runs first builds it and later calls reuse it. I'm not moving creation into Awake, because Awake probably doesn't run on an inactive object either. Reusing a single instance is fine: as the existing comment says, setting a new call replaces the previous one, so only the latest request's results arrive. The test should put the browser on an inactive GameObject, call RefreshNow, step a couple of frames, and check that LastResults holds the expected lobbies.